When a segmented file's crosstalk matrix name is four characters or shorter, reading the header returns a name that doesn't match what was written. Short names like "abc" or "none" should come back exactly as written, just as longer names already do, so matrix identification stays reliable.

The crosstalk matrix name is read in two places with the same logic. A length of zero gives an empty string. A length above four reads the name from the entry's own data. A length of four or less means the string sits inline in the 8-byte entry header, and there the code converts all 8 bytes of matrixNameData with no regard to `length`. So whatever else the conversion picks up from that inline area, probably padding or a terminator, ends up in the name, and "abc" does not round-trip. The fix is to keep only the first `length` characters of the converted string.

I have to make the change in both places so the two readers stay alike. That assumes the conversion always yields at least `length` characters, which should hold for an inline value. A test should write names of three, four and more than four characters, then check them through both ReadHeader and GetCrossTalkMatrix.